In the open-file dialog control's runtime code, the local names are misleading. The member name read from the script is held in a variable called `sBuild`. The dialog created in `ShortAdd` is called `btn`, as if it were a button. This makes the code harder to read and maintain. The names should say what each value is, consistent with the other controls being tidied the same way, and behaviour should not change.

Right now the property handler moves past the control name, reads the next word into `sBuild`, skips one more token when assigning, and switches on `sBuild` for cases such as "file". `ShortAdd` builds a `CEnhancedOpenDialog` named `btn`. It parses the designer string through `CBuildDesigner.OpenDialogGetProperties`, lowercases the name with `CRunner.cul`, sets `btn.control.Filter`, and registers a `WrapControl` in `CRunner.htControls`. Neither name fits. `sBuild` suggests a string under construction, and `btn` suggests a button. Someone reading the dialog code has to work past both. The menu and numeric up-down controls are getting the same cleanup, so I'll use `property` for the member name, to match them, and `dialog` for the new instance.

This is a pure local rename. I'll keep the control variable `ofd` in the property method. That name already says what it is, and changing it would only add churn. No call sites or signatures change, and the parsed left/top/parent values stay unused as before. The only risk is a missed reference, and the compiler will catch that. No new test is needed, but existing scripts that read or assign the "file" member and set a filter should behave exactly as they do now.